The mapping module needs the catalog's find manager for locators, find providers, searches and geocoding, but the catalog module never makes one available. Until it does, mapping cannot load a project's find providers or geocode. The catalog module should own one instance and publish it at startup.

Today this module exposes only MappingItemInfo, which it looks up through FrameworkApplication.FindModule, and overrides CanUnload. It creates no find manager and registers nothing. The new CatalogFindManager implements IInternalCatalogFindManager and has to be reachable from the mapping module. The module could expose it only as a property, but then mapping would have to find the catalog module first and cast it. Registering it with ServiceManager under the interface type works better, because ServiceManager is already how the catalog reaches IMapFindService. I keep a single readonly instance, register that same instance in the Initialize override, and return true. A public CatalogFindManager property hands out the same object for callers that already hold the module.

One edge case needs a look. Initialize runs only when the module loads, so if mapping asks ServiceManager for the manager before this module is loaded, the lookup probably comes back null. The mapping-side lookup needs to handle that, or this module needs to load early. The interface also gains FinishInitialization, which the manager must implement as an instance member. A test should check two things: after Initialize, ServiceManager.Find<IInternalCatalogFindManager>() returns the same instance as the CatalogFindManager property, and Initialize returns true.